When the server sends a hero's skill cast with its effects (SC_CASTSKILL_ACTIVATEEFFECT), the client's packet dispatcher ignores it, so the turn never plays on the battle field. Casts should play on the heroes one at a time, in the order the server sent them.

Right now the packet dispatch switch handles world boss and PvP notifications and similar cases, but it has no branch for ID_SC_CASTSKILL_ACTIVATEEFFECT. The cast frame arrives and nothing reads it, so the caster never swings and the targets never show hits, heals or round effects. Every other case here either notifies an observer or hands a parsed packet to a manager. A cast needs to be parsed and queued, because the server can send the next cast before the current animation ends. So I parse it with ReadPacket.SC_CASTSKILL_ACTIVATEEFFECT(frame, BEGIN) and pass it to BattleOrderManager.AddCastSkillActivateEffect. That manager keeps the queue and plays the next cast only after EndPlayAnimCategory. An observer event would lose the packet contents and the ordering.

A test should build the packet with the SendPacket MakePacket counterpart and feed it through HandleFrame. It should check that casts play in order, that a passive shown before the attack appears first, then the hit, and that a round effect such as a stun lasts until its removal arrives. It should also cover a second cast received mid-animation, which must wait for the first to end.